The SharePoint DMS target is hard to read because several locals have throwaway names. In the DocID lookup, `item` is a URI and `item2` a drive item id. In filing, `firm` actually holds the folder the filer picked, not a firm folder, and `t1`, `t2` and `h` say nothing. Later, `item3` is the DocID. Anyone tracing why a filing did or did not go under the firm's subfolder, or where a DocID came from, has to decode these names first. The names should say what each value is, with no change in behaviour.

Three methods in this class carry the unclear names. In `DocIdOfAsync`, `item` is the parsed absolute HTTPS address. It is turned into a sharing token from its path-only part, and Graph resolves that token to a drive item. The resolved item's id then lands in `item2`, which feeds `VersionCount` and `StableItemId` and is the fallback DocID. In the filing method, `firm` is the locator of `filing.Folder` when that folder's `TargetId` equals this target's `Id`. Otherwise it is null, and `folderAddress` falls back to the matter's folder through the pattern variables `t2` and `h`. In the code that builds a DocID without a Document ID column value, `item3` is the stable id or else `filedId`.

`firm` is the most misleading of these, because the method also talks about "the firm's subfolder". That subfolder is used exactly when `firm` is null, so the name points the wrong way. The comment there says "unless the filer picked a folder", so `pickedFolder` fits both the null check that decides on `SubfolderSegments(this.subfolder())` and the check that chooses between a label of "SharePoint, {position.Name}" and one built from the matter number and subfolder segments. The matter-side pattern becomes `matterTargetId` and `matterFolder`, and the filer-side one becomes `targetId`.

For the other two methods I rename `item` to `itemUri` and `item2` to `itemId`, and `item3` becomes `docId`. I considered folding the two lookups into a helper or reshaping the fallback expression. I am keeping this a pure rename instead, so every call, condition and message string stays exactly as it is. That is what makes the change easy to trust. The same cleanup is happening in other files, such as `pointer1` becoming `localVersion` and `path2` becoming clearer names, so this stays consistent with that.

Scope is the main thing to watch. The pattern variables in the `firm` and `folderAddress` declarations leak into the enclosing block, so the filer-side and matter-side names must stay distinct from each other and from every other local in the method. The filing method already has its own `itemId`, assigned from `position.Id!`, so `itemId` can only be reused inside `DocIdOfAsync`, where it is a separate method. `docId` must not clash with any other local in scope there, and `targetId` must not clash with anything in the filing method. The compiler will catch a collision, but I want to choose names that do not collide rather than rely on that. Comments that use the old names need a look too. The "Under the firm's subfolder" comment still reads correctly with `pickedFolder`.

Nothing outside these methods refers to these locals, so no callers or interfaces change. The existing tests of this target should pass untouched. Behaviour should be identical, and I will treat any test that starts failing as a sign the rename went wrong.

If coverage is thin, the cases worth pinning down are these:
- A filing with a picked folder on this target skips the subfolder segments and gets the "SharePoint, {name}" label.
- A filing that falls back to the matter folder gets the subfolder path and the matter-number label.
- A folder whose `TargetId` belongs to another target is ignored.
- With no Document ID value, the DocID text is "{id} v{n}", with the number at least 1.
- `DocIdOfAsync` returns null for a non-HTTPS or relative address.